Calling SubExplode on a multiline wrapper passes only the raw native handle of the caller's OdRxObjectPtrArray. Nothing in the wrapper keeps that array alive during the native call, so the collector could finalize it mid-call and the native side would fill a freed array. The wrapper itself should guarantee the array survives the call, so callers no longer have to.

Today OdDgMultiline.SubExplode calls TG_Db_GlobalsPINVOKE.OdDgMultiline_SubExplode with OdRxObjectPtrArray.getCPtr(entitySet).Handle, which is a bare IntPtr, not the HandleRef. Once the handle is taken, the JIT may treat entitySet as dead, and its finalizer could release the native array while the native explode is still appending to it. The comment even says the caller must hold a reference, which is easy to miss. I could pass the HandleRef itself instead, but that changes the P/Invoke signature shared with the generated glue. Adding GC.KeepAlive(entitySet) right after the native call is smaller and leaves the signature alone.

The same pattern exists in the other SubExplode wrappers: OdDgLineString3d, OdDgLineString2d, OdDbHatch, OdDbSpline, and OdDbProxyEntity. They all need the same line. The comment here has to say the wrapper now keeps the array alive, and so does the OdDbProxyEntity comment. KeepAlive goes before the pending-exception check, so a thrown exception does not skip it. A test is hard to make deterministic, but a stress test could do this: call SubExplode on a temporary array, with forced GC.Collect and finalizers running during the call. It should check that the results are filled in and nothing crashes.